The `DevHurt` dev command keeps the list of friendly, non-downed visitors in a local variable named `world`. That name reads like a reference to the game world or map, not a filtered list of pawns. Anyone working on the `visitorN` lookup, which ranks visitors by distance to the nearest colonist, can easily misread it. I want the variable to say what it holds. The command's behaviour and output should stay exactly the same.

Right now `DevHurt` builds a list from `NonPlayerHumans()`, keeping only pawns whose faction is not hostile to the player and who are not dead or downed. It stores that list as `world`. The list is used only when the nickname starts with "visitor" and parses as an index of 1 or more. In that case the code orders the list by the smallest squared distance from any colonist to `PositionWorld`, skips `idx - 1`, and takes the first entry. Having `world` sit right next to `PositionWorld` makes the line look as if it touches world positions or the world itself. The list is really the pool of candidate visitors, so I am renaming it to `visitors`. I considered `friendlyVisitors`, but the filter sits on the same line and the doc comment already says "friendly non-colonist", so the shorter name is enough.

This is a pure rename inside one method. The filter, the ordering, the `colony.Count == 0` guard, the warning "[dev] no {nick}" and the info message all stay as they are. The declaration and the only use of the variable are in this method, and no other code depends on a local, so nothing else needs to change. The existing behaviour still needs pinning: `hurt visitor1` should pick the friendly pawn nearest a colonist, and "visitor0" and a bare "visitor" should still fall through to a plain nickname lookup.